Cancelling the load of orders into the multi-edit grid, via its Cancelar link, leaves the order lists blocked, so robot orders sent afterwards never get listed. Cancelling should release the order lists just as a completed load does, so later orders keep appearing. A test should cover this the same way it already covers the refused paste.

BeforeInsertItems takes order, security and subscription locks before the grid is filled. Those locks are probably released only on the normal path in AfterInsertItems. If the load is cancelled or throws, it leaves the loop early, AfterInsertItems never frees them, and any later order is stuck behind the held lock. The cleanest fix is to tie the release to scope by wrapping the insertion in a using on _activeLock, next to the existing SelfUpdateLock using. That way every exit path releases it. I prefer this to adding a release in the cancel handler, because that would miss failures. AfterInsertItems has to tolerate finding the locks already released, and that still needs a check so it doesn't release twice or throw.

The test logs in, sends orders, and queues a BeginInvoke that finds the loading FrmMultiEdit and invokes lnkCancel_LinkClicked through reflection as soon as the UI is free. It then calls Replace on RobotAlgoControl to start the load. Finally it sends more orders and expects them to be listed, which shows the cancel left the lists free.